When a connection attempt fails quickly, for example because the remote end refuses it, the connect helper returns silently and callers only see an unconnected socket. That looks the same as a timeout. Such failures should surface as an error so callers can tell them apart and report the real cause.

AsyncConnect starts the connect through the supplied begin delegate and waits up to the timeout. On the timeout path it arranges for EndConnect to be called later with any exception swallowed, then returns, and the caller checks socket.Connected. When the operation finishes inside the timeout, nothing calls EndConnect at all. The async operation is never completed, and any failure it holds, such as a refused connection, is dropped. The caller just finds Connected false and has to guess why.

I'll call socket.EndConnect(asyncResult) directly when the wait completes in time. A success stays silent, and a failure throws its SocketException to the caller. The timeout path keeps its non-throwing contract, and I'll update the summary to describe both outcomes. Callers of this helper probably assumed it never throws, so they still need a look to decide whether to catch or let the exception propagate. Tests should pin three cases: a refused local port throws promptly, an unreachable endpoint times out without throwing and leaves Connected false, and a reachable endpoint connects without an exception.